In BlobShadow, the projector setup uses cryptic single-letter local names. `sy` holds the collider height and `p` holds the child box collider, so the shadow sizing logic is harder to read than it should be. Rename them to descriptive names without changing behaviour, in step with similar cleanups elsewhere.

The setup code creates a "ShadowProjector" child with an orthographic Projector. It then looks up a BoxCollider in the children with GetComponentInChildren. If there is none it uses 1.0, otherwise the collider's bounds height, and sets orthographicSize to a third of that. The existing comment already explains the intent. The locals `sy` and `p` don't, so a reader has to trace them to learn that one is a height and the other a collider. I'll rename them to `colliderHeight` and `childCollider`.

This is purely a rename. The null check, the 1.0f fallback, the use of bounds.size.y and the division by 3 all stay as they are. Both names are local to this block, so no other code depends on them. The same kind of rename is being applied to other scripts, such as PauseButton and SettingsLanguagePage.

Nothing new needs testing. The only thing worth checking is that the shadow size comes out the same with and without a child BoxCollider.